In the sell logic, the Wood and Stone branches compute the new resource and salt counts through a local `Count` variable. It is declared equal to `Amount` and then set to `Amount` again in each branch, so it only repeats the parameter and makes the arithmetic harder to follow. Clean this up so the sell code reads directly in terms of the amount being sold. Behaviour must stay exactly the same: the same stock check, the same salt rates per unit, and the same saves and button animation.

At the moment the sell method declares `int Count = Amount;` at the top. Then, in both the Wood and Stone branches, it assigns `Count = Amount;` again before using `Count` to subtract from `ResourceCount.Resource_Count` and to add `Count * CalculatedSalt` to the salt. `Count` is never given any value other than `Amount`, so it is a pure alias. A reader has to check that nothing changes it between the assignment and its use. The buy code probably has the same pattern with its `iterations` local, and I'm tidying that in parallel, so the two screens end up reading the same way.

The simplest fix is to drop `Count` completely and use `Amount` in the subtraction and the salt calculation. Keeping one declaration and removing only the repeated assignments would still leave a second name for the same value. `Amount` is not reassigned anywhere in these branches, so replacing `Count` with it changes nothing. I'll leave the guard `ResourceCount.Resource_Count + 1 > Amount` as it is. It means that selling the whole stock is allowed, as the existing comment explains. `CalculatedSalt` stays at 5 for Wood and 10 for Stone, and the save order and `SellButton` scaling stay the same too. Any other resource branches further down the method that still use `Count` need a look, because removing the declaration would break them.

A test should confirm that behaviour is unchanged. Selling 50 wood from a stock of 50 should leave 0 wood and add 250 salt. Selling 20 stone should add 200 salt. Selling more than the stock should leave both counts untouched.